The input screen's button for the advanced pure-component settings of the shown assay does nothing useful. Clicking it should open the advanced settings dialog for that assay, and pressing OK there should write the edited settings back to the assay. Today users cannot reach or save those settings.

The code-behind has handlers for the input screen's controls, but nothing opens the advanced pure-component dialog. In the dialog itself, btnOk_Click only sets DialogResult. That closes the window without running the view model's CommandOnOK, so even if the dialog were opened, OK would discard the edits. I need two fixes: a click handler here, and a call to CommandOnOK in the dialog before DialogResult is set. Cancel can stay as it is, because its button has IsCancel set.

In the handler, I reach the pure-component view model through ViewModel as VALVARIAInputModel and its PureComponent. I return quietly when the model, the pure view model or its Assay is null, since that is the case when no assay is shown. The dialog is constructed with the assay, the pure view model's UnityContainer and the pure view model itself, and shown modally with its Owner set to the hosting window. Tests should check that OK writes the settings to the assay and that Cancel leaves the assay unchanged.